Saving an edited record through this data access class's update method does not work right: the stored LanguageId, TypeId and FileGet values end up wrong or the matching row is never updated. Editing a record should write the new values to the row with that Id.

The update SQL sets [LanguageId], [TypeId] and [FileGet] in its SET clause and puts "where [Id]=@Id" at the end. The OleDbParameter array, though, lists @Id first and then the three column values. OleDb binds parameters by position, not by name, so the first parameter, model.Id, is bound to the LanguageId placeholder. Every value shifts one slot, and model.FileGet lands in the WHERE clause. The statement updates the wrong data or matches no row, and ExecuteNonQuery returns 0, so the method returns false.

The fix is to order the array the same way the placeholders appear in the SQL, with @Id last, and to assign the Value indexes in that same order. I am keeping the SQL text as it is. Other update methods in the project that were probably built from the same template should get a look for the same ordering mistake. A test should update an existing row and then read it back, checking that each column holds the new value and that the method returns true.